The hub's sign-in screen shows a Log out button in its header, yet nobody is signed in at that point, so there is nothing to log out of. That button should not appear on the hub's sign-in, and a test should check that it stays hidden.

HubScene builds SignIn_Hub under the canvas. It puts the e-mail panel, the PIN panel, the connecting panel, the error screen and Contact us on it, and it attaches an EMOpenCloseMotion through Host.Add. Nothing switches off the shared header's logout button while this panel is open, so it probably stays visible on the hub's sign-in. I don't want to edit the header for every screen. Instead I'll attach a small behaviour, LogoutButtonOff, to the SignIn_Hub game object next to the motion component, so the sign-in panel itself hides the button. How that behaviour finds and restores the header button still needs a look, so the button comes back after sign-in.

On the test side, I'll fold the old hub start test into the sign-in test. It will take a "show" first and assert that the first screen has the empty panelSignin/email input, no signInPanel/signIn/email, and no "logoutButton" text. The later assertions will then check the following screen.